The serial Modbus device tree node is still typed against the old graph node class for serial devices. Device registration and the rest of the Modbus tree now work with the serial and network device configurator classes. The serial node should accept the same graph node that registration creates, so the hardware tree builds and serial devices appear with their parameter pane.

Right now SerialModbusDeviceTreeNode derives from ModbusDeviceTreeNode with SerialModbusDeviceGraphNode as its graph node type, and its constructor takes that type too. The registration code is moving to build serial devices as new SerialModbusDeviceTreeNode with the result of ConfiguratorGraphFactory.GetNode for SerialModbusDeviceConfigurator. That argument will not fit the old constructor. The network device node needs the same fix, so I'm changing both together and keeping their shape the same.

The class stays small. Its doc comment says all tree behaviour comes from ModbusDeviceTreeNode and that this class only picks the serial parameter pane. So I only swap the generic argument and the constructor parameter type, and I keep the parameter name graphNode. The configurator class lives in LantariaConfigurator.Modbus.Configurator and the base tree node in ModbusConfigurator.Modbus.Nodes.TreeNodes, so I need using directives for both namespaces. I still need to check that ModbusDeviceTreeNode's constraint on its first type argument accepts SerialModbusDeviceConfigurator. A good test is that registering a SerialModbusDevice in the hardware view yields a SerialModbusDeviceTreeNode that shows the serial parameter pane.